In the ledger journal class, the private helper that checks whether a session id is seventeen digits is just called `Sid`. At its call sites in the constructor and in `Append` it reads like a noun, not a check. Seeing `!Sid(sid)` next to `!LedgerProtocol.Valid(text)` makes the guard harder to follow than it should be. I'd like the helper renamed so its name says it is a validity test, in line with `LedgerProtocol.Valid`. Behaviour must stay exactly the same. This is only about readability for whoever maintains the journal next.

`LedgerJournal` has a static helper, `Sid`, that returns whether a string matches exactly seventeen ASCII digits from start to end. It is used in two places. One is the constructor, which replays existing rows: each row must have seven tab-separated fields, a parseable long world, a matching sid, and a payload that `LedgerProtocol.Valid` accepts, or the constructor throws "Invalid journal row; preserve for diagnosis". The other is `Append`, which throws `ArgumentException` before building the dedup key. The logic is fine. The name is the problem. A bare `Sid(...)` looks like a constructor or a field accessor, and `Sid(sid)` reads oddly with the parameter named the same thing.

I'm renaming it to `ValidSid`. That matches `LedgerProtocol.Valid`, so both checks in each guard read as predicates side by side. I considered `IsSid` and moving the check into `LedgerProtocol`. `IsSid` is fine, but `ValidSid` lines up better with the existing wording. Moving it would widen its visibility and mix session id rules into the event protocol class, and I don't want a scope change here.

The regex, the `\A`/`\z` anchors, and the negations at both call sites stay byte-for-byte the same. So the accept and reject sets are unchanged, including the edge cases: a trailing newline is still rejected thanks to `\z`, and sixteen- or eighteen-digit ids still fail. The method is private, so nothing outside the class should reference it. I'll still grep the project for `Sid(` to be sure nothing reaches it through reflection or a partial declaration. Nothing else needs to change alongside it.

No new behaviour needs a test. Existing tests, if there are any, should still pass as they are. If coverage is thin, it's worth pinning two things down. First, `Append` rejects a sixteen-digit sid with `ArgumentException` and accepts a seventeen-digit one. Second, constructing a journal over a file whose row has a malformed sid throws the "Invalid journal row" `IOException`. That confirms both call sites still go through the renamed check.